When the force-switch confirmation is answered after the page has already left the foreground, the queued mode-change targets stay behind. The page's normal disappearing teardown never runs, and on resume the BLE connector can be reconnected while a mode change is still running. The page should end up in a clean state and reconnect only when no change is pending or in progress.

At present, when the S003ForceSwitchSingle alert returns and IsForeground is false, the handler simply returns. modeChangeTargets keeps its entries and nothing sends a command. The comment in that branch says only that the queued targets stay and no command is sent; it does not say whether OnDisappearing skips its teardown while a change is queued. If so, nobody performs that teardown at all, and the leftover targets also block OnResume from reconnecting. In the background branch I clear modeChangeTargets and then call DoDisappearing, which runs the skipped teardown. I still need to confirm that DoDisappearing is safe to call at that point and that OnDisappearing does not also run it.

OnResume checks only modeChangeTargets.Count. A change that has already moved into modeChangings is therefore missed, and UnsetProcessing and Connect(PMS) can fire in the middle of it. I require both modeChangings and modeChangeTargets to be empty, so the completion path stays the one that restores the connector. Tests should cover two cases. Backgrounding during the alert should leave the queue empty, run the teardown, and send no command. Resuming while a change is running should not call Connect.